Preference values in SQLab are lost in two ways. If a value is set and then read back before its group is saved, the saved value is the stored one instead of the one just set. Also, saving "Show Best Practice" at startup, before anything has read that value, fails. Both should work: a set value survives reads until it is saved, and saving an untouched preference does nothing and raises no error.

At present each preference getter, such as PartitionSkewRate in TParaPrac and CustomIndexInt and the TestRun values in other classes, reads the store and also writes the result into its backing field. The group saves write from those fields. So a read between a set and a save drops the assigned value, and the doc comments warn callers about this instead of fixing it. The fix is for getters to return the stored value and leave the field alone. A read then still gives the stored value, and the pending assignment stays until the group is saved. SaveShowPracticeToReg calls SaveValueToReg on FShowBestPractice, which is null until ShowBestPractice is read or assigned. A null-conditional call fits here because there is nothing to write in that case. The comments that describe the old discard behaviour need rewording.

The tests should pin down three things. First, a fresh TParaPrac, created through its non-public constructor, can call SaveShowPracticeToReg without throwing, and the stored "Show Best Practice" stays 1. Second, after setting TableExtents to 30, reading it still returns the stored 25. Third, SaveTableGroupValuesToReg then stores 30.